The OOB/COMINIT scan sends SCPI commands to the scope and parses its replies using the machine's current culture. On a PC with a regional setting that uses a comma as the decimal separator (German, French and similar), a threshold like 0.27 × Vpp goes out as "0,0135". The scope reads that as two arguments. Marker and timebase positions get garbled the same way, and replies such as "1.23E-06" are misparsed or rejected. The scan should behave identically whatever the Windows locale is, so the test gives correct results on non-English workstations.

Right now every number that crosses the scope interface goes through default culture conversion. Building a command like ":MEASure:TVOLt? " + DutTxDiffSquareLPF2TVolt + ",+" + runningEdgeCounter + ",FUNC4" calls double.ToString() implicitly with the current culture. The replies from ScopeIO.Query are turned into doubles with Convert.ToDouble and no format provider. This affects the edge threshold, the X1/X2 marker positions, the :TIMebase:POSition offsets and the reads of :TIMEBASE:RANGE?, :TIMEBASE:POSITION? and :Measure:Vpp?.

The cause is that SCPI numbers always use a period, while .NET formatting and parsing follow the thread's culture. Under a comma-decimal culture the TVOLt query gains an extra comma, so the argument list shifts and the scope either errors or measures at the wrong level. When parsing, "." may be taken as a group separator or rejected, so a value like 1.5E-05 comes out wildly wrong or throws. The scan then fails in ways that are hard to trace. DutTxDiffBurstStart is compared against IllegalValue to detect "no edges", and the window-advance arithmetic (screenoffsetinit + timebaseval - 0.00001) depends on correctly parsed values, so a misparse could send the loop down the wrong branch or scroll to nonsense positions.

I could set Thread.CurrentThread.CurrentCulture to invariant at the start of the test. That is global and surprising: it would also change UI formatting and any report text the framework produces, and it depends on which thread runs the step. Another option is to wrap ScopeIO in a helper that formats arguments. That would change a signature that the other SATA2 step classes also use, and the queries are built by string concatenation, not by parameterised calls. The most contained fix is to be explicit at each conversion site. I will pass CultureInfo.InvariantCulture to every Convert.ToDouble of a scope reply and call .ToString(CultureInfo.InvariantCulture) on every double concatenated into a command. This is mechanical, local and readable, and it needs only a System.Globalization using.

Edge cases matter here. Integers such as runningEdgeCounter, runningTriggerEdgeCounter and the literal 0 in ":MARKER:Y2POSITION " + 0 have no decimal separator, so I can leave them alone. Invariant ToString on double emits exponent notation like "1E-05" for small magnitudes, and the scope should accept that as it does in the English locale today. The no-edge sentinel the scope returns is a large exponent value, which invariant parsing handles. The output must round-trip closely enough for marker and timebase positions. Default "G" formatting is what the code already relies on under en-US, so precision does not change. Expressions like (x + 1E-07) need the ToString applied to the whole parenthesised sum, not just the constant.

The same pattern appears in the sibling steps: FirstResponsePolarityScrollScreen, the trigger-edge scanning loops and the screen-scroll code that queries :TIMEBASE:POSITION?. Those need the same treatment so the suite is consistent. Other files that talk to ScopeIO, including any that read limits or format results, probably need a look too.

For testing, I would run the step logic against a fake ScopeIO under a culture such as de-DE. The test should check that the command strings contain period decimals, for example the TVOLt query has exactly three comma-separated arguments. It should also check that replies such as "1.5E-05" and the sentinel parse to the expected doubles. Finally, running the same scripted replies under en-US and de-DE should produce identical command sequences and burst results.